The test fixture for the add-in leaves the policy digest the add-in stores in the registry behind after a run. Later runs, or a real add-in on the same machine, may then see a stale digest. The fixture should clean that value up along with the others it already removes.

AddinFixture keeps a static RegistryValues array listing FileStorePath, CommunicationTimeout and LoginType. Judging by the summary, these are the values the fixture writes, and it removes the policy files beside SharedAddin.dll first. The add-in also writes its own "PolicyDigest" value once it has handled a policy. That value is not in the array, so it outlives the fixture. The next fixture may then start against a digest from an earlier run, which could hide policy-change behaviour or make tests depend on their order.

The simplest fix is to add "PolicyDigest" to RegistryValues. I am assuming the cleanup path walks that array, and I still need to confirm that it deletes without failing when a value is missing, because some tests may never produce a digest. I also want the doc comment to say what is removed at the end. A test should check that after the fixture is disposed, none of the listed values, including the digest, remain in the add-in's key.